When I pick a file that isn't a playable MP3, the error box appears, but the window then behaves as if playback started: Stop is enabled and BASS stays initialised, so I can't simply try another file. The visualisation also holds onto every old picture it draws.

Right now, when stream creation fails, the else branch shows the BASS error code in a message box and then falls through to the same code that runs after a successful start. That enables btnStopMP3 and probably disables Start and kicks off the rest of playback. BASS is never freed, which is why the test's cleanup has to call BASS_Free. I'll free BASS and return straight after the message box. That leaves the buttons in their pre-start state. The alternative is to reset each control by hand after the fall-through, but that is more fragile. The test should check that btnPreviewStart is still enabled and btnStopMP3 disabled after the failure, and that a second run with a good file starts normally.

Separately, timerVisual_Tick replaces pbVisual.Image on each tick without disposing the previous bitmap, so GDI resources pile up. I'll keep a reference to the old image and dispose it only when it differs from the new one. That covers a vis index outside 0 to 8, where the picture stays the same, and the first tick, when there is no image yet.